Items queued for the FTP worker can get stuck. If an operation is queued at the moment the background worker has just found the queue empty and is about to finish, the new item is left in the queue and nothing runs it. Its Done or Failed callback never fires until some later, unrelated operation happens to be queued. Callers then wait forever on uploads or downloads that were accepted. Every queued operation should be picked up and reach its callback promptly, however its timing lines up with the worker finishing.

Today AddFileToQueue enqueues the tuple and then checks WorkingThread. If that task is not completed, or its status is Running, WaitingToRun or WaitingForActivation, it returns and trusts the current worker to take the item. ExecuteThread loops on TryDequeue and breaks out as soon as the queue is empty. Nothing ties those two steps together. The worker can fail its TryDequeue and still count as not completed while it unwinds. An add in that window enqueues, sees a live task and returns. The worker then exits with the item still queued. The comment's promise that the next AddFileToQueue handles it only holds if another add ever comes.

I want the worker's "queue is empty, I'm done" decision and the adder's "enqueue, is a worker alive, start one" decision to be atomic with respect to each other. So I lock on WorkFiles around both. Inside that lock the worker sets WorkingThread to null when it finds nothing, so the status check no longer has to guess whether a finishing task will still drain. I considered having the worker re-check the queue after exiting, or running a long-lived blocking consumer. Re-checking only narrows the window. A permanent consumer changes the lifetime model more than this fix needs. WorkFiles is probably a concurrent queue, which stays fine to lock on since every path that decides worker lifetime goes through it.

One ordering detail matters. AddFileToQueue assigns WorkingThread from StartNew while still holding the lock. A new task that starts instantly blocks on its first dequeue until the lock is released. So it cannot set WorkingThread to null before the adder's assignment and then be overwritten by a stale reference. When WorkingThread is null the dispose step is skipped, so ended tasks are no longer disposed that way. That seems acceptable, but I should confirm nothing relies on it.

Other code that reads WorkingThread, such as shutdown or close paths, needs a look. It now has to tolerate null after a drain. A test should queue operations repeatedly from several threads, timed around the worker emptying the queue. It should assert that every operation's callback fires and that the queue ends empty.